When mail retrieval finishes and new messages have arrived, the user gets no alert. The only feedback is a temporary "Message X sur Y" status text in a bottom panel that disappears at the end of retrieval. Users who enabled the new-mail popup or notification options should be told how many messages arrived, either by a popup window or by a tray balloon, depending on their settings.

Today newMailReceived, which is marshalled to the UI thread through BeginInvoke, only updates toolStripStatusLabelActionRetrieveMail and refreshes the view when the inbox is the current mailbox. The end-of-retrieval handler clears checkMail, hides the bottom panel and refreshes the view. Nothing keeps track of how many messages came in, so at the end there is nothing to report. My plan is to keep a counter on the form. newMailReceived sets it to `done`, which is the running count of new messages. The end handler reads it and, if it is above zero, builds a "N nouveau(x) message(s)" text. If GlobalOptions.PopupOnNewMail is set, it shows FrmNewMail, which now takes the text. Otherwise, if NotifyOnNewMail is set, it makes notifyIconLannevio visible and shows a balloon. Popup wins when both are set.

There are a few edge cases. A previous popup may still be open, so I dispose it before creating a new one in popupNewMail. The counter has to be reset to zero after the alert, or the next retrieval would report stale numbers. A retrieval with no new mail must show nothing. Tests should check that a popup appears with the count after retrieving a real message, and that the counter is back at zero afterwards.